When the dialog runner reaches a node whose properties are tagged text rather than simple text, it shows nothing. As the speaker line it shows empty text, and as an answer it shows the node's logical name. Tagged nodes, such as TagAnswer, should show their actual text so that a dialog can be read and played through as written.

Today GetSpeakerText casts the current node's Properties to MSimpleTextNodeProperties and returns an empty string when the cast fails. GetQuestionList does the same cast for each entry in m_Answers, but falls back to LogicalName instead. Anything built on MBaseTaggedNodeProperties fails the cast in both places, so the real line never appears. The two methods also disagree on the fallback. I'll put one static helper behind both. It takes simple text first, then tagged text through TaggedTextCollection.GetFirstText(), and otherwise the logical name. A node with neither kind of text then gets the same label as speaker and as answer, while a null current node still gives an empty string.

Edge cases still need a look: a tagged node whose collection is empty, and a first text with no lines. That depends on how GetFirstText behaves. A test should build a greeting with a TagAnswer child holding "Hello there" and check that the question list contains that string, not the logical name.